Rowan, the fisherman trader who arrives by raft, has no test proving that he actually shows up and sells his goods. When he is summoned with "it event rowan", his raft should anchor. Talking to him should open his shop, which should list the fish, the fishing rod and the first bait in a fixed order. A broken shop would otherwise go unnoticed.

The integration tests already cover chests and sea contracts through the `Said` console helper and the engine loop. Nothing yet checks Rowan. I want one test that issues "it event rowan" and expects "The raft is anchored. Go to Rowan and press E." Then it runs the loop for 10 frames, finds the single `RowanMan`, takes its `Trader`, and interacts with it as `Me`. `StoreGui.instance.ShownTrader` should be that same trader. The comment notes that the raft comes ahead and that his clothes exist, so the test probably depends on those prefabs being registered. That needs a look.

The order of items matters. I capture the prefab names of `m_items` and assert Fish5, Fish2, Fish1, FishingRod, FishingBait. I check against the trader's own list rather than the GUI rows, because that list is the shop's source. Cleanup comes before the assertion so a failure doesn't leak state into other tests: hide the store and destroy the raft through `ZNetScene`. `RowanMan` must expose `Raft` for that, which may still need adding.